Signing out leaves the live social connection running under the old identity. Deleting an account does the same, and it also never closes the app session. Both should shut down cleanly, so nothing keeps reporting presence or usage for a user who has left or no longer exists.

Right now the signout command ends the app session with "signed_out" and clears AuthStore. It never stops the live social link, so presence and party traffic probably keep going with the old credentials until the process exits. The delete-account command is worse. It calls DeleteAccountClient.DeleteAsync and clears AuthStore, but it neither stops live social nor ends the app session. I'll call StopLiveSocialAsync first in both commands, while the auth token still works. In delete-account I'll also end the session with reason "account_deleted". That happens before the delete request, because after deletion any analytics or social teardown call tied to the account would probably fail.

There is an edge case. If the delete fails, the user is still signed in, but social and the session are already stopped. I accept that cost for a clean order of events. A test should check that both commands stop live social before they clear auth, and that the deletion path records "account_deleted".